The main window has no way to export what a panel lists. A user looking at documents on one of the tabs cannot get a print preview of that list from the shell's menu. The main window should offer an "Eksportuj" entry that previews the list on whichever panel is selected.

Separately, nothing checks what happens in list mode when automatic picking opens a flagged order and the user cancels. A cancelled picking must hand the order back to the "Do kompletacji" queue and tell the user it was cancelled. Otherwise orders can be left stuck as "W kompletacji".

The panel tests build panels and check their grids: sort order, full numbers and so on. The constructor only prepares module state and takes no shared database handle, so no test in this class can change rows for a scenario. A test that needs an order issued today, with a particular flag, has to write to the database. So I am injecting the `DatabaseFixture` through the constructor and keeping it in a field.

For the export, the main window is gaining an "Eksportuj" menu item. It calls `Export` on the `UC_DocumentBase` sitting in the selected tab. The test drives this the way a user would. It shows `Frm_Main`, selects the second tab, and lets the panel list. Then it clicks the menu item inside `PrintedFromPreview`. That helper waits for the "Podgląd wydruku" window, presses its "Drukuj" button, and returns what was printed. The assertion pins down two things. Exactly one page is printed, and it comes from `grcDocuments`, the panel's grid. This proves the selected panel's own list is used, not some other control. I am adding this to the existing listing test rather than starting a new one, since that test already has the panels populated.

For automatic picking in list mode, I move ZK 1/2026 (`dok_Id` 101), which carries the "Do kompletacji" flag, to today's date. Probably the automatic view only considers orders issued today. The picking window opens modally, so the test cannot act on it directly after hosting the view. Instead, a timer polls `Application.OpenForms` for a `Frm_WithExceptionHandle`. When it finds one, it records two things: the document number taken from the form's `vrcDocument` field, and the order's current flag text. Then it closes the form without saving, which is the user cancelling.

The test pumps messages up to 50 times, 20 ms apart, until the timer has captured something. It then asserts three things:
- While open, the order was "ZK 1/2026 W kompletacji".
- The view's `lblTitle` reads "Anulowano kompletację".
- The flag is back to "Do kompletacji" afterwards.

That last point is the real invariant. A cancelled picking must not strand the order in the completing state.

The edge case I care most about is leaving shared data dirty. The fixture is shared with other tests, and several of them assume ZK 1/2026 is dated 2026-12-01 with its original flag. So a `finally` block restores both. It sets the issue date back, and it sets the flag value for object 101 in group 2 back to id 21, regardless of whether the assertions passed. This way a failure here does not cascade into unrelated tests. The scan-mode test that follows relies on the same order and still needs a look to confirm it is unaffected. I am also watching that the polling timer cannot close an unrelated window. It only looks for a `Frm_WithExceptionHandle`, and it is disposed with its `using` block once the view is torn down.